In the test scene setup, scripted camera walks, such as the level intros and moves between wave positions, do not reliably walk the player. Joystick input can overwrite the scripted walk input within a frame. Scripted walks should always win so the camera reaches its target and the tests pass.

The scene builder creates the "Joystick" object, with its Joystick and joystickControls components, late. That happens after the player, the HUD and the controls with PickUpButtonStatic. The scripted walk scripts drive FPSRigidBodyWalker.inputY, and joystickControls probably writes the same static every frame. When the joystick updates after the scripted code, its idle zero probably overwrites the scripted 1, and the walk stalls. Unity runs components in roughly creation order when no script execution order is set, though that is not guaranteed. So creating the joystick first, before the player, gives the scripted walk the last word in a frame.

I could set script execution order or add a guard in joystickControls. But keeping the fix inside the setup code is the smallest change, and it leaves game scripts alone. I'll leave a comment explaining why the order matters. The tests should check that inputY stays 1 during walks and that the camera ends within the expected x and z ranges.